Several bitmap conversion helpers in this models class return images that depend on resources that are freed or never freed. ConvertToBitmap wraps unmanaged memory that is never released and assumes any source is 32bpp premultiplied. Base64StringToBitmap and the BMP round-trip return bitmaps tied to streams that are already disposed. The Bitmap-to-BitmapSource path leaks a GDI handle on every call. The results can crash later, show garbled pixels, or slowly exhaust memory and GDI handles. Each helper should return a bitmap that stands on its own, handle any source pixel format, and leak nothing.

Right now ConvertToBitmap computes a stride from the source's bits per pixel. It allocates an HGLOBAL buffer, copies the pixels into it, and hands that pointer to the Bitmap constructor that takes a scan0. That bitmap reads straight from the buffer, so the buffer can't be freed while the bitmap lives, and nothing frees it at all. It also labels the data Format32bppPArgb no matter what the source format is. A 24bpp or indexed source gives a stride that doesn't match 4 bytes per pixel, and the result is a mangled image.

I'll normalize the source first with a FormatConvertedBitmap to Pbgra32. Its byte layout matches GDI+'s 32bppPArgb, so the existing stride calculation now always works out to width times 4.875, truncated. Then I copy into the temporary buffer and wrap it in a short-lived Bitmap. I draw that into a fresh Bitmap that owns its own memory, using CompositingMode.SourceCopy so premultiplied alpha isn't blended a second time. I release the buffer in a finally block. I could keep the wrapping bitmap and tie the buffer's lifetime to it, but Bitmap has no hook for freeing the buffer. Callers would have to know about it, and the current signature doesn't allow that. Copying costs one extra pass, and in exchange the ownership is simple.

Base64StringToBitmap returns Image.FromStream on a MemoryStream inside a using block. GDI+ requires that stream to stay open for the image's lifetime, so later saves or clones can fail. The BMP round-trip helper has the same problem with new Bitmap(outStream). In both places I'll load from the stream into a temporary image and copy it with new Bitmap(image) before the stream is disposed. The copy's pixel format may differ from the stream image's, probably 32bppArgb. Callers that check PixelFormat may notice, but the pixels are kept. I'll update the doc comments to match.

The Bitmap-to-BitmapSource helper calls GetHbitmap inline and never deletes the handle. Every call leaks a GDI object, and a process can hold only so many of those. I'll store the handle and call DeleteObject in a finally block after CreateBitmapSourceFromHBitmap. That function copies the pixels, so deleting the handle right afterwards is fine. This needs a DllImport of DeleteObject from gdi32 in the class. I should check whether a similar P/Invoke already exists somewhere else in the project before adding another one. The null check on the input stays as it is.

Edge cases I see. A zero-width or zero-height source would give a zero-sized allocation and a Bitmap constructor that throws. That's no worse than today, and the finally block still frees the buffer. If CopyPixels throws, the buffer is now freed instead of leaked. Sources with DPI metadata lose it in the copy, which probably matters little here. Bitmaps returned from ConvertToBitmap now own their memory, so callers can dispose them normally.

Tests should cover these cases. Convert a Bgr24 and an indexed BitmapSource and check that sample pixel colors come through correctly. Keep a ConvertToBitmap result, force garbage collection, and read its pixels without an access violation. Save a Base64StringToBitmap result to a new stream to show it no longer depends on the disposed stream. Do the same for the BMP round-trip. Call the Bitmap-to-BitmapSource helper many times in a loop and check that the process GDI object count stays flat.